The input pin in the DirectShowHost test sink returns its failure codes as bare hex literals wrapped in unchecked casts. Examples are 0x80004001 for the calls it does not support and 0x80040209 from GetAllocator. A reader has to look up each number to know what the pin reports. The same codes are spelled out this way across the codebase and its tests, so a typo in one copy would go unnoticed. Each of these return values should say by name what it means, with the exact value returned to callers unchanged.

The sink pin implements IMemInputPin and IPin with many stub methods. The ones that do nothing meaningful return unchecked((int)0x80004001), which is E_NOTIMPL. These are GetAllocatorRequirements, ReceiveMultiple, Connect, ConnectedTo, ConnectionMediaType, EnumMediaTypes and QueryInternalConnections. GetAllocator returns unchecked((int)0x80040209), which is VFW_E_NOT_CONNECTED. The successful paths return 0, and ReceiveCanBlock returns 1. Those are ordinary S_OK and S_FALSE values, and I'll leave them as they are.

There is no functional bug here; this is about readability. The raw literals hide intent. The test code that pairs with this sink asserts the same numbers the same way: 0x80004005 for E_FAIL, 0x80070057 for E_INVALIDARG, 0x00040103 for VFW_S_NO_MORE_ITEMS, and 0x80040209 again. I'll refer to named constants on COMHelper (E_NOTIMPL, VFW_E_NOT_CONNECTED, E_FAIL, E_INVALIDARG, VFW_S_NO_MORE_ITEMS) instead of repeating the numbers. I need to check that COMHelper really exposes each of these names with these exact values. The (int) cast at each use suggests they are probably declared as uint or a similar unsigned type, so every use needs that explicit cast. A failure HRESULT above int.MaxValue only converts at compile time inside an unchecked context. So I have to confirm either that COMHelper declares them in a way that makes a plain (int) cast compile, or that the casts happen where the compiler accepts them. If the constants turn out to be int already, the casts are harmless.

I could define local private constants in the pin class. That would fix readability here but leave the test assertions with their own copies. One shared source means the sink, the filter under test and the assertions cannot drift apart. I also considered switching to the HRESULT values that DirectShowLib might expose. But COMHelper is the helper this project already centres on, so I'll stay with it.

Behaviour must stay bit-for-bit the same. The existing tests, rewritten to compare against the same named constants, should still pass. For example, DecideBufferSize on an unconnected stream still returns VFW_E_NOT_CONNECTED. Out-of-range GetMediaType indices still return VFW_S_NO_MORE_ITEMS and E_INVALIDARG, and the rejected media types still return E_FAIL. Nothing new needs testing beyond keeping those assertions green.